The extension generator can crash, or emit broken code, when a visibility condition, required-condition or date-range expression contains curly braces. The generated C# expression is spliced directly into a format string, so any brace in it is read as a format placeholder. Expressions should be wrapped in their parent-null guards verbatim, whatever characters they contain, so that valid specifications always produce correct output.

In three places the code builds its parent-null guard by concatenating a generated expression into the first argument of string.Format and passing no other arguments. These are the visible-action condition `cond`, the required expression `csExpr`, and the date-range `csExpr` together with `emptyVal`. If the expression contains a `{` or `}`, for example from a string literal or an initializer produced by CSharpModelExpressionGenerator, string.Format treats it as a placeholder. It then throws a FormatException for a malformed or out-of-range index, or collapses a doubled brace `{{` into a single one, which silently corrupts the output.

I'll give each guard a fixed format string with `{0}`, and `{1}` for the date-range fallback, and pass the expressions as arguments, because arguments are inserted without being parsed. Dropping string.Format and concatenating would also work. Keeping the call with placeholders matches the later sb.AppendFormat usage and keeps the template readable. The result is unchanged for expressions without braces. A test should generate an expression whose text contains a brace and check that no exception is thrown and the brace reaches the emitted code intact, for both the Min and Max date-range fallbacks.